Across the UI scene builders, every empty text field that code fills in later is created with the same verbose pattern: a label with an empty string, then the Text component fetched from it. It clutters dozens of call sites and hides intent. A single concise way to make a blank, runtime-filled Text is wanted.

Right now every text slot that gets its content at runtime is built by calling Scenes.Label with an empty string and then calling GetComponent<Text>() on the result. In this file that covers the hangar count on the carrier deck and the launch panel's choice and result texts. The same pattern shows up in the tip panel, battle result, chat bottom bar, timers, message box, toast, login and input-field construction. Labels that carry fixed copy, like "Landing", keep going through Label, because their text is real content.

I'll add a Value(name, parent) helper on Scenes that returns the Text directly. Then I'll replace every empty-label-plus-GetComponent call with it, including the ones inside Scenes itself, such as Input. I could have given Label an optional empty default instead. But Label's return still needs unwrapping, so it wouldn't remove the GetComponent noise. Value should probably just delegate to Label with an empty string, so the object name, parenting and component setup stay the same. A test should confirm that the returned Text is non-null, sits under the given parent with the given name, and starts out empty.